Validation attributes on the provider, HALB, VDI and related process models are written in mixed styles. Some set bounds through named MinRange/MaxRange or MinLength/MaxLength properties, others carry an unclear leading @. The constraints should read the same everywhere so reviewers can compare limits at a glance, without changing which values are accepted.

In this provider model, SiteId and Id set bounds through named properties, MinRange = 1 and MaxRange = uint.MaxValue. Username, NewUsername and Password use MinLength = 2 and MaxLength = 60. Other models already pass bounds positionally, for example ValidateRange(1u, 4294967295u) and ValidateLength(1, 127). Several of those prefix the attribute with an @ whose purpose is unclear. I want one style: positional constructor arguments and no prefix. Each limit stays the same, so the switch is purely about form. I could instead move everything to the named form, but most call sites are already positional, so that would touch more lines for no gain.

The main risk is that the constructors may not treat their arguments the way the named properties do. I still need to check that ValidateRange has an overload accepting 1 and uint.MaxValue that writes the same fields as MinRange and MaxRange. I also need to confirm ValidateLength(a, b) maps to the length bounds, and that the parameterless uses keep their current defaults. The ValidatePassword(MaxLength = 250) usage is a different attribute, and I am leaving it as it is. A test should read the attributes through reflection. It should confirm that SiteId and Id still reject 0, and that Username rejects lengths 1 and 61 while accepting 2 and 60.